The log-response parsing in Library.Core is full of ceremony that makes it harder to read than it needs to be. Each channel/parameter branch wraps the construction of its response record in an extra bare block with a throwaway local that is used once. A redundant (char) cast sits on a character literal. The same habits show up across neighbouring command classes. I'd like this cleaned up so the parsing reads plainly and is easier to extend, with no change at all to what gets parsed, which record types and ids are produced, or their order in m_RespList.

Right now the parsing loop trims the leading spaces, carriage returns, newlines and '>' characters from trimMsg. It finds the next newline with IndexOf, searching from iPrevIndex, and then dispatches on channel and parameter. Each leaf branch calls Parser.ParseMessage(strLine) into tokens. It then opens a bare brace block that declares a local such as pHLogResponseData lr, built with the matching fixed record id, for example CH1_pH_LOG_RESPONSE_ID or CH4_TDS_LOG_RESPONSE_ID. Finally it adds that local to m_RespList. The block serves no purpose: the local doesn't escape it and isn't touched again. The newline search also casts '\n' to char, and it already is one.

None of this is a bug. It is noise, and with fourteen near-identical branches across CH1 to CH4 the noise makes it harder to see that each branch differs only in the record type and the id constant. When someone adds a parameter or checks that the right id goes with the right channel, the extra lines get in the way. The same pattern of creating a single-use local, adding it and discarding it also appears in the sibling command files. There the cleanup drops redundant (IResponseData), (long), (byte) and (int) casts and folds temporaries like cmd and target back into direct uses of buffer and CurCommand. So I'll treat this as one consistent tidy-up and not a one-off.

The approach is to collapse each branch to the parse call plus a single m_RespList.Add(new XLogResponseData(tokens, X.CHn_..._ID)). I'll keep the existing comment about record ids being fixed per channel and parameter, and about callers telling CH1 and CH2 apart by id, on the first pH branch, since that reasoning still matters. I considered going further, for example a lookup table from channel/parameter to a factory, or hoisting ParseMessage above the dispatch. The table would change the shape of the method and make the type-to-id pairing less explicit. Hoisting the parse would run it even for lines whose channel or parameter matches nothing, and today such lines never call ParseMessage at all. That is a behavioural difference I don't want to introduce in a readability pass, so I'm leaving the if/else chain and the per-branch parse in place.

On the edge cases: removing the (char) cast picks the same IndexOf(char, int) overload, so the lookup is unchanged. Each new expression is evaluated exactly where the old local was, so the order in which records reach m_RespList is the same. Any exception thrown by a constructor propagates exactly as before. In the other files I need to be careful that dropping the (long) casts around the time arithmetic doesn't change the result. The int expression was already computed as int before the cast, so removing the outer cast only drops an explicit widening that happens implicitly anyway. Comparing a byte with 230 or 248 promotes both sides to int, the same as before.

Beyond these edits nothing else should need to change. The record types and their id constants keep their names and values, and callers see the same list contents. I'll still scan the other command classes for the same wrapper pattern so the style ends up consistent across them.

For tests, I'd pin down that a multi-line log message containing one line for each supported channel/parameter pair produces m_RespList entries of the expected concrete type, carrying the expected id, in input order. I'd include at least one CH1 and one CH2 pH line to confirm they stay distinguishable by id. A line with an unrecognised parameter should add nothing. A message with no trailing newline should still have its final line parsed, matching the existing last-line handling.